The iFood catalog sync leaves out some extras. An add-on that the product register stores with the Com kind, which is the kind the iFood import gives to the extras it receives, does not reach iFood when tables are synced (listAdicionaisForIfood). Such extras should be listed, so that the menu on iFood matches the store's register.

As I read it, listAdicionaisForIfood is what syncTabelas uses to build the extras it sends. It probably filters on the add-on's Tipo and skips rows stored as TIPO_ADICIONAL.COM, which is exactly the kind the iFood import writes. So an extra that came in from iFood, or was registered the same way, never goes back out. The fix belongs in the query or filter behind that list, so it counts Com rows together with the kinds it already accepts. I should not change how the import tags extras, because other code, such as charging for add-ons, probably relies on Com. I still need to check how the list is grouped and whether it uses DateToSync, so that widening the filter does not add duplicates or old rows.

The test sets up the real conditions. It sets DateToSync a minute back, saves a fresh classification named ADICIONAIS with a random code, and marks a BACON product as Adicional under that classification. It links BACON to the store's dish as a Com add-on. Then it asserts that BACON's Ide appears among the ProdutoAdicional entries the list returns.